The computer player can freeze the game when it holds a joker that no set on the table will accept. This happens, for example, when it swaps its own tile into a full group to take the joker back, or when a lone joker is its only tile. Its turn then never ends and the human never gets control back. The computer should finish its turn normally: keep the joker on its rack with no set attached, draw from the pool when it has nothing to play, and pass. It should also keep giving a joker in a group that group's value.

The trouble is in the computer player's two joker paths. One returns an unused, stolen FirstJoker to the table. The other, the "Aansluiten 0" branch, places a last remaining joker. Both loop while the candidate set is invalid, gone from Game.Sets, or rejects the joker through TryAddStone or IsValidAndSplitOrMergedValid. On each failure they draw a fresh Game.Sets.RandomPick(). Nothing limits that loop. If no set on the table can take the joker, for instance when the table holds only a complete four-colour group, it spins forever and the turn never returns.

My fix is to copy Game.Sets into a local list and try each set once. Every rejected set is removed from the list, and the next candidate is picked at random from what is left. When the list runs out, the loop stops with no set. I could instead cap the number of random attempts, but random picks can repeat and still miss the one set that would work. Trying each set once covers every option and always ends. In the stolen-joker path, the first candidate is the joker's old set, which may already be gone from Game.Sets. Removing it from the copy does no harm. When nothing takes the joker there, I clear FirstJoker.Set, put the joker back through AddStoneToRack, and still call ClearJoker. In the last-joker path, a joker with no home should no longer return true as if it had been placed. Whatever that method does after the loop still needs a look. So does what sets.RandomPick does on an empty table in that path.

The tests need to catch a hang without freezing the test runner. I will run the computer's Execute inside Task.Run and assert that it finishes within a timeout. I will turn the "can place nothing" test into a theory. Its second case gives the rack a lone joker against a table of B7 Y7 G7 R7, so the computer has to draw the first pool tile and pass. The test then checks that the table is unchanged by comparing the names of the visual sets. A second test covers the stolen-joker case. The table holds B7 Y7 G7 J and the rack holds R7 B1. After the computer's turns, the single set must read B7 Y7 G7 R7, the joker must sit in RackStones, and joker.Set must be null.

While I'm here, I also want a test that MakeStoneGroupsAndRuns, given R7 B7 J, puts the joker in the group and sets its Value to 7 even when it came in as 5. That keeps the group-value behaviour pinned down while the joker-handling code is being touched.